The gambit unlock scripts refer to Sytavio.Core types through an unclear alias, blu, and some files import the same namespace twice, once plainly and once as blu. I want the alias removed and the types referenced directly, so these scripts read consistently and carry no redundant imports.

This unlock script imports Sytavio.Core only as the alias blu, so every use of DataManager and SingletonMonoBehaviour<GambitUnlockManager> has to be written with that prefix. Sibling unlock scripts mix styles. Some have both a plain using Sytavio.Core and the alias. A few also spell out Sytavio.Core.DataManager in full. The alias adds nothing, and its name says nothing about what it points to. I'll swap the alias for a plain using directive and drop the prefix at each call site. The golden tile counter, the comparison against m_GoldenTileToPlace, the unlock call and the Destroy stay exactly as they are.

The same cleanup has to go through every script that declares the alias, or any remaining blu reference will fail to compile. This is only a naming change, so behaviour shouldn't change. A clean build is the main check. If there are tests, they should confirm that GoldenIdol_Unlock still increments on gold tiles and that the unlock fires once the threshold is reached. One thing to watch: dropping the prefix could create a name ambiguity if another imported namespace probably defines a type with the same name. The compiler would catch that.